When batch-rendering several views, cancelling from the progress window does not stop an in-flight backend render; the loop waits for the request to finish. Output files are named from a per-run counter, so later runs into the same date folder overwrite earlier renders. Cancellation should abort the in-flight render, and no existing image should be overwritten.

Inside the batch loop, each job's image bytes go to BackendRenderService.RenderImage with the JWT, prompt, view context and provider, but no cancellation token. The progress dialog exposes progress.CancellationToken, yet once a request is in flight it runs to completion. The output path is built as safeName plus an underscore and the three-digit counter (completed + 1), inside dateFolder. Each run's counter starts over, so a second batch for the same view on the same day produces the same name, and File.WriteAllBytes silently replaces the earlier render.

I plan to pass progress.CancellationToken into RenderImage. I still need to confirm that RenderImage accepts a token there and forwards it to its HTTP call. I also need to check that the surrounding code handles OperationCanceledException cleanly instead of reporting it as a failure. For naming, I'll reuse DrariFenRenderCommand.GetUniqueFileName(dateFolder, safeName) rather than patching the counter format here. That keeps single and batch renders on the same collision-avoiding scheme. It probably checks the folder for existing files, so I need to verify that it returns only a file name, because I combine its result with dateFolder. Tests should cover two things. First, running a batch twice into one folder keeps both sets of files. Second, cancelling mid-request stops the loop without writing a partial file.